The resource bag does not show a sale that is already under way. After a player registers a resource for sale, or reopens the bag while a sale is pending, the sale-state panel stays hidden. There is then no way to see which resource is being sold, how many, or how long is left. The player also cannot collect the coins once the timer ends, or pay cash to finish early. The bag should show any pending sale with a live countdown and let the player complete it either way. The bag screen also has to compile against the renamed shared API names.

At present, `Setting_Bag` always calls `m_SaleState.SetActive(false)`. The reset path that rebuilds the grid (`ResetChildPositions`, recomputing `minIndex`, then `Setting_Bag`) never turns the panel back on. So even when `InventoryManager.m_SellResource` holds a live sale, the bag looks as if nothing is being sold. The only timer logic today sits in the sale desk flow. `pricetime` is filled from the `selltime` column there, and `response_SellCompleteResponse` / `response_SellCompleteWithCashResponse` already update coin and cash from the server replies. Nothing drives those handlers from the state panel.

I'll add a public `ShowSaleState` and call it at the end of the reset, after `Setting_Bag`, so that the hide is always followed by a re-show when needed. It returns early when `sell.IsEmpty()`, which keeps the panel closed for players with no sale. Otherwise it reads `selltime` for `sell.ResourceItemId` into `pricetime` and releases the query. It sets the state sprite, the `x{count}` label and the button icon. It derives `aTime` as now plus `LeftTime` and `time` from `LeftTime.TotalSeconds`. Then it restarts the `UpdatTime` coroutine. I stop the coroutine by name before starting it so that repeated resets don't stack several countdowns. The popup sell window can call this directly after a successful register, which is why it is public and not tucked into `Setting_Bag`.

For the button, `OnClick_SaleComplete` branches on whether `aTime - DateTime.Now` has reached zero. If it has, the button sends `ResourceItemSellCompleteRequest` with the current transaction serial. If not, it works out the cash price with `GeneralLogic.CalucateNeedCashWithIntervalPerCash`, using the remaining interval and `pricetime`. It bails out if `UserInfoManager.CheckCurrencyEnough(CostType.CASH, needCash)` fails, and otherwise sends the with-cash request carrying the current coin, the current cash and a `UserCost` of `CostTypes.CASH`. Both callbacks reuse the existing response handlers rather than duplicating the currency bookkeeping. They call `EndSale` only when `ResultNumber == 0`, so a failed request leaves the panel and timer in place. `EndSale` resets `m_SellResource` to default, stops the coroutine and hides the panel. I'd rather clear the local sale record here than reload it from the server, because the response already confirms completion.

The remaining edits are renames to keep the file building against the shared code. The named argument to `ESCWindowCloser.Register` becomes `arg_CanZoom`, and the one to `LocalDBManager.GetQueryResult` becomes `RequireCache`. The currency enum members become `CostTypes.COIN` and `CostTypes.CASH`. I also need the `ToServer` and `ShareDataFormat` namespaces for the request types, `UserSellResourceItem` and `UserCost`. Two currency types show up: `CostType` for the enough-check and `CostTypes` for the cost payload. I should confirm each matches what the called method expects.

There are edge cases to keep in mind. The zero check is done at click time against the wall clock, so a click just before expiry takes the cash path and costs whatever the helper returns for a tiny interval. That helper's behaviour near zero still needs a look. Also, `aTime` is rebuilt from `LeftTime` each time the state is shown, so it depends on `m_SellResource.LeftTime` being fresh when the bag resets.

A test should pin down several things. An empty sell record leaves the state hidden after reset. A pending sale shows the right sprite and count and starts exactly one countdown. After the timer runs out, the button sends the plain completion request and hides the panel on success. Before expiry, it sends the cash request with the computed cost, or does nothing when cash is short. A non-zero result keeps the panel visible with the sale record intact.